The exposure form's Back button sends the user to the wrong place when the exposure form was reached from the resistance-at-a-given-time check of a continuous beam or from bending with compression. Back should return to the form that opened it, because nothing was calculated before the fire.

The Back handler in cExposiçãoSR is a Select Case on True over the opção flags. It already has a branch that sends calc_BIFlexão back when opção10b is set and its RadioButton1 is not checked. The continuous-beam cases, opção4b_3 or opção4c_3, have no branch. Bending with compression at a given time, opção6 with calc_FlexãoComposta.RadioButton8 checked, has none either. So these cases fall through to the later ones, and the branch for opção6 = False probably sends the user to a results form that was never filled.

I am adding two cases before that fallback. The continuous-beam case shows Navigation.MechanicalForm. The opção6-with-RadioButton8 case shows calc_FlexãoComposta. Order matters, because Select Case stops at the first case that matches, so the continuous-beam case must come ahead of the opção6 = False case. cExposiçãoC has the same ElseIf chain and needs the same two branches.

The tests should click Command2 on the exposure form and assert that the beam form, or the compression form, is visible again. They should first call reiniciarTUDO so that flags left over from an earlier test cannot send Back somewhere else.